When a managed subclass of CommentListView overrides DoListComments and calls base.DoListComments, the base call goes back into Java as a virtual call. Java then dispatches to the managed override again, and this repeats until the stack overflows. Calling base from an override should run the Java implementation of CommentListView exactly once, on the same instance, with the arguments passed through unchanged. Overriding is unusable until this works.

Right now the binding's DoListComments always calls JNIEnv.CallVoidMethod with the method ID for "doListComments". For a subclass, the Java peer is a generated type that overrides the method, so the call is dispatched back to the managed override, and the override calls base again. The property setters, such as setEntity, setCommentAdapter and setCustomHeaderText, and getCommentAddListener all follow the same pattern, so all of them need the same fix. I will keep the virtual call when GetType () equals ThresholdType. Otherwise I will call CallNonvirtualVoidMethod against ThresholdClass so the Java base body runs directly. Constructors have the opposite problem: SafeListView's constructors return early for subclasses and never create a peer. They need to create the instance from the runtime type instead, and CommentEntryView's constructor probably needs the same treatment.

The test should drive doListComments through Java into a counting subclass. The guard in that subclass stops at the second entry, so if the fix is wrong the test fails on the count instead of crashing. It should check that the override ran once and that exactly one Java doListComments call was recorded. That call should be on the CommentListView class, with the subclass's own Handle as the target and true as the first argument.